Field numbering in REST return types breaks when the existing field numbers are not a neat 1..n run, for example after a field is removed. A new field can then get a FieldNo that is already taken. Listing a field's children also gives wrong results, because it does not match children by parent field number. I want new fields to always get an unused number, and child listings to agree with HasChildren.

Both RestReturnTypeField constructors set _fieldNo to the current ReturnTypeFields.Count plus one. That only holds while the numbers run contiguously from 1. If the list holds fields 1, 2 and 4, the count is 3 and the new field gets 4, which collides. I will take the highest existing FieldNo plus one instead, using DefaultIfEmpty(0) so that an empty list still yields 1. The constructor still does not add the field to the list, and GetFieldByName in the return type still appends it afterwards. Its comment there describes count-based numbering, so I will reword it to match. Both constructors still throw if the type has no field list, and I will update their doc comments to say it is reading the numbers that throws.

The method that lists child fields currently runs a query built with String.Format that compares Parent with this entity's Id. Children refer to their parent through ParentFieldNo, which is a field number rather than an entity Id, so the query looks at the wrong key. HasChildren already scans the owning return type's list, so I will do the same here: filter _returnType.ReturnTypeFields on ParentFieldNo == FieldNo. That also keeps the two methods consistent. A null return type link throws, and the existing catch turns that into an empty list.

Tests should cover three things. A type with fields 1, 2 and 4 must give a new field FieldNo 5. An empty type must give FieldNo 1. The child listing must return exactly the fields whose ParentFieldNo equals the parent's FieldNo, and it must agree with HasChildren.